The race result window is missing several things. In story mode it shows no summary of the stage objective or the side missions, so players cannot see what they achieved. In VIP mode it does not show the VIP summary. The "double cash" button does not play a rewarded video before doubling the payout. It should only do that when a video is ready and the device is online, and it should not react to repeated taps while the ad is up. The player profile's favourite car is also never recorded, so it stays empty. It should be the car from the last finished race.

When the result window is enabled today, it shows the multiplayer board only if there was an online opponent, then logs distance, crashes, near misses, score and the win flag. It never touches the mission summary, and it never writes the car that was driven. The double-cash path exists only as a direct call to the stage summary's DoubleMoney, with nothing in the window tied to the ad system. The favourite car is becoming a property stored in PlayerPrefs, but nothing assigns it. The window is the natural place to do that, since the race is over and game.playerObj.carName is at hand.

On enable I set Global.FavouriteCarName first, then branch on mode. VIP mode gets missionSummary.InitVipMode(). Story mode gets a routine that calls InitObjective() and then fills one row per entry in StageController.Current.AvailableMissions. The mission type comes from comparing the reference against stage.Overtake and stage.OneWheel, with wrong-way as the fallback. That type indexes missionIcons, and each row is activated and given the goal and the integer progress. This assumes missionRows has at least as many entries as there are available missions, and that missionIcons is ordered like MissionType. Both are inspector setup I still need to check in the prefab. Rows past the mission count are left as they are, so they probably need to start inactive.

For the ad, I subscribe to AdManager's reward and dismiss events in OnEnable and unsubscribe in OnDisable. Otherwise each reopen of the window would add another handler, and one watched video could double the money more than once. The button handler returns early if AdManager.blockUI is set, if Connectivity reports no internet, or if no rewarded video is cached. Otherwise it sets blockUI and tries to show the video. The reward callback doubles the money through stageSummary and hides the button so it cannot be claimed twice. The dismiss callback clears blockUI. I keep the gating in the window rather than calling DoubleMoney straight from the button, because the reward must depend on the video actually being watched.

Tests need the window wired with a mission summary, two rows and a three-slot icon array. They should pin down several things. The first row reads objective "10", name "Overtake" and "15/15" with its tick on, while the second row's tick is off. DoubleCash with no cached video leaves the money at 1750. With a cached video the button is hidden and the money reaches 3500. The profile test should get its "Bolt" favourite car by enabling a result window with that player car, rather than by assigning the field directly.